The SCPI command processor does not build because the checks it relies on are missing: the pattern for lines addressed to an external module, the pattern for update-package chunks, and the device description that DATA:DEVice? returns. These commands need to be recognised and answered again.

ProcessForwardModuleCommand already calls _ForwardModuleCommandRegex.IsMatch on the full command text, and the update-forwarding and DATA:DEVice? handling probably expect a matching update regex and a device-info object. None of these are declared in this class, so the build fails. I will add them as private static readonly fields so each regex is built once and shared across calls, and so one DeviceInfo instance serves every query instead of a new one for each request. I still need to check that the DeviceInfo constructor has no side effects that matter at type-initialisation time.

The module pattern is anchored at the start and accepts one to three decimal digits followed by a colon. It does not cap the value, so an address like 999 still matches and any range check belongs to the handler. The update pattern accepts the SCPI short form UPD or the long form UPDATE, then ":DATA" and a required whitespace character, case-insensitively. A bare "UPDATE:DATA" with no argument, or an intermediate form like "UPDA", does not match. Tests should pin down that "12:X" matches and "1234:X" does not, that "upd:data abc" and "UPDATE:DATA abc" match, and that "UPD:DATA?" does not.